When a command calls a method on a game object and that method throws, the exception escapes the command and breaks it, instead of behaving like a button press. The script's exception should be logged and the game should carry on, so that calling scripted methods stays usable.

Right now the command looks up a public, parameterless instance method by name on the MonoBehaviour, calls it through reflection and, if the result is an IEnumerator, starts it as a coroutine. Reflection wraps anything the script throws in a TargetInvocationException, and nothing catches it here, so it propagates out of the command. A button click in the game would just have the exception logged and go on. I want the command to behave the same way.

I'll wrap the invoke and the coroutine start in a try block and catch only TargetInvocationException. That leaves lookup errors and our own bugs unmasked. I'll pass the InnerException to Debug.LogException so the log shows the script's own error rather than the reflection wrapper. After logging, the command still returns "called …" as it does after a successful call, just as a button has no way to report failure. A test should call a method that throws and check two things: the exception gets logged, and the command returns normally with its usual reply.